The change-notification handlers on Vault are misnamed: the delegate for item changes is called RecordDeletedHandler and is registered through AddRecordSavedHandler, and the tag and folder events carry similar mismatched names. The names should say which catalog changed, so callers such as the export dialog subscribe to the right event.

Today ExportDialog registers objekteAnwenden through AddRecordSavedHandler, wrapped in a Vault.RecordDeletedHandler. It removes it on FormClosing with a fresh delegate, which works because delegates compare by target and method. In Vault, RecordDeletedHandler is the type of the recordSaved field. RecordAddedHandler types recordDeleted, which is probably fed by the Tags catalog, since OnRecordDeleted is wired to Tags. RecordChangedHandler covers folders. Nothing in the names matches what fires.

I rename the delegates and their add/remove methods to ItemsChangedHandler, TagsChangedHandler and FoldersChangedHandler, and rename the private callbacks to match. Behaviour should stay the same. All three delegates share the signature (Record), so they could collapse into one type. I keep three because each add method then states its source. The subscribe and unsubscribe calls in ExportDialog must change together, or removal could fail to detach. MainForm3 and the other callers also need updating. A test should check that a change to an item reaches the export dialog's handler, and that the handler is detached after the dialog closes.